The PDF document builder refers to PDFsharp types through using-aliases whose names have nothing to do with what they point at. PdfDocument is called ColorProfileHolder, XGraphics is PendingOperation, XColor is ColorValue2, and XColors is AnnotationDefaults. Anyone reading the builder has to keep checking the alias list to learn what a field or call actually is, and the names actively mislead. The builder should use the real PDFsharp type names throughout, with no change in behaviour. The same holds for the sibling files that share these aliases.

Today the builder declares several aliases at the top of the file. ColorProfileHolder points to PdfSharp.Pdf.PdfDocument, PendingOperation to PdfSharp.Drawing.XGraphics, ColorValue2 to XColor, and AnnotationDefaults to XColors. These names then appear in the field declarations for m_PdfDocument and m_XGraphics, in BeginDocument, in the page setup where the page graphics come from PendingOperation.FromPdfPage, in the transparent-pen fallback for paths with neither fill nor pen, in the brush conversion, and in GetPen. Each one is just another spelling of a PDFsharp type. None of them says anything true about its role: the document is not a colour profile holder, and the graphics object is not a pending operation.

The fix is mechanical. I remove those four aliases and write PdfDocument, XGraphics, XColor and XColors wherever the aliases were used. The file already imports PdfSharp.Drawing and PdfSharp.Pdf, so the plain names resolve without new usings. I keep the PdfPage alias, because it points to PdfSharp.Pdf.PdfPage and probably guards against a clash with another PdfPage type. I keep the PdfPageOrientation alias for PdfSharp.PageOrientation and the Path alias to Cyledex.Toolkit.Documents.Shapes.Path for the same reason. Those aliases do real disambiguation and are not just renames.

I could instead rename the aliases to clearer names, but that keeps an extra layer of indirection for no gain. The real type names are what PDFsharp documentation and anyone familiar with the library will recognise. The only thing to watch for is a name collision. XColor and XColors live in PdfSharp.Drawing, and as far as I can tell the toolkit's own Color and Brush types have different names, so these types should not clash. PdfDocument is worth a check against any toolkit type of that name. I'll let the compiler confirm that all of these resolve unambiguously.

The same aliases appear in sibling files, and they should be cleaned up together so the codebase stays consistent. The page renderer aliases ColorProfileHolder for CreateDocument and AddPdfPage. The drawing-context interfaces alias XPen as StrokeState, XImage as ImageInfoHolder, XForm as ObjectRef and XFillMode as FillRule. The file holding DocumentPart and the string and filter classes aliases PdfDictionary, PdfFontDescriptor, PdfFontEncoding, KeysBase, PdfStringEncoding and Filter. That file needs the PdfSharp.Pdf, PdfSharp.Pdf.Advanced and PdfSharp.Pdf.Filters namespace imports in place of its aliases. Its header comment should also stop saying the classes are named "under other names". Because these are signature-level changes, such as GetNameFor(XImage) and DocumentPart(PdfDocument), every implementer and caller must agree. That happens automatically, since an alias and its target are the same type.

There are no behavioural edge cases. Alias substitution does not change overload resolution or emitted code. The logic stays the same: the transparent zero-width pen fallback, the fully transparent brush for unknown brush types, the two-stop linear gradient, and the Black pen for non-solid brushes. The misspelled local graientColor1 stays as it is, since it is out of scope.

Because nothing changes at runtime, the build itself is the main check. The existing output tests should still pass byte-for-byte where output is deterministic. If there is a golden-file test for a page with a solid background, a gradient-filled shape, and a path with neither fill nor pen, it would confirm that the brush and pen mapping is unaffected.